In the favorites palette, the vertical fit-on button shows the tooltip meant for the horizontal fit-on button, so users can't tell the two apart by hovering. Each button should show its own tooltip. Separately, the Measurement, Manipulation and Process favorites should appear in the annotation and control favorite lists, and right now they may not.

In the favorites setup, every FavoriteItem is built from a group, a type, a normal icon, a selected icon and a tooltip resource key. The VerticalFiton entry uses the verFiton icons but passes "ToolTip_HorizontalFiton" as its key. The HorizontalFiton entry right after it uses the same key. That looks like a copy-paste slip from the neighbouring line. The fix is to give VerticalFiton the key "ToolTip_VerticalFiton", which matches how every other entry names its key after its type. I still need to check that this key exists in the localized string resources for every language. If it is missing, the tooltip will probably come up empty or show the raw key, which is worse than the current wrong text.

In the view model, AnnotationFavoriteCollection filters only on Common and Annotation, and ControlFavoriteCollection only on None and ImageControl. Items in the Measurement, Manipulation and Process groups therefore probably never reach those views. I'll add Measurement to the annotation filter, and Manipulation and Process to the control filter. A test should check that VerticalFiton and HorizontalFiton have different tooltip keys, and that each of the three groups shows up in the right collection.